When building historical ingredient group data fails with an exception, the object stays flagged as still building. Separately, when fetching the data after a build fails, error suppression on the shared error log stays on. Later builds and unrelated errors then misbehave. Both states should reset on every exit path.

In the build routine, `_building` is probably set to true near the start and cleared on the normal path. The catch block logs the exception through `ezDB.Errors.Add` and returns `EZRC.Failed` without clearing it. So after one exception the instance probably looks busy forever, and later build attempts may be refused or wait on it. In the later routine, `ezDB.Errors.SupressErrors` is turned on before calling `HistIngrGroupData.Get`. It is turned off only on the success path. On a non-successful `rc` the code clears the last stack trace error and returns `EZRC.Successful`, but suppression stays on for the whole `ezDB` error collection. Every later error anywhere would then go unrecorded.

The smallest fix resets each flag right before the early return. That matches how the success paths already reset them. A try/finally would be sturdier, but the `_building` reset may belong only on certain paths, and I would rather not restructure the method blindly. Tests should force an exception during the build and check that `_building` is false afterward. They should also make `Get` fail and check that `SupressErrors` is false and that a later error still gets logged.